Outgoing web-service calls are spread across several single-purpose proxy classes, and some of them have unclear names. The two document-set retrieve paths in this request class each build their own proxy. They should go through the shared client like the other transactions, so the outbound plumbing stays consistent and easy to maintain.

Right now both retrieve methods build an XDSb.RetrieveObjectsRequest3 from the endpoint, a true flag and Domain, then call it with the request produced by ToXML(). The plain path calls RetrieveDocumentSet, and the other path calls RetrieveDocumentSet_2007. Elsewhere, PIX queries, patient identity feeds, imaging retrieves and stored queries are moving onto WebServicesClient with operation names that describe the transaction. This class should match them rather than keep its own proxy type.

I will construct WebServicesClient with the same three arguments. The plain path keeps RetrieveDocumentSet. The second path becomes CrossGatewayRetrieve, because RetrieveDocumentSet_2007 does not say what it does. I need to check that CrossGatewayRetrieve sends the same action and envelope RetrieveDocumentSet_2007 sent, and that the true flag still means the same thing. Wrapping the result in XdsRetrieveResponse together with Domain does not change. A test should send each retrieve to a stub endpoint and assert the SOAP action used and the documents parsed from the response.